In the recode job view model, the check for whether a task is finished before waiting on its completion signal sits in a separate one-off static helper. Readers have to jump away from the wait loop to see exactly when the job blocks. The condition should read in place, with unchanged behaviour.

Right now the job loop reads `task.TaskState` and passes it, along with the local `started` flag, to `IsFinished`. Only if that returns false does it block on `finished.WaitOne()`. `IsFinished` treats Done, Failed and Aborted as terminal. It also treats Idle as terminal, but only once `started` is true. That guard keeps the loop from returning early before the task has begun. The helper has only this one caller, so I will move the same expression into the `if` at the call site and delete the method. I will keep a single read of `task.TaskState` in a local, so every part of the condition sees the same value.

I am not generalising the helper, for example by putting it on `TaskState`, because the `started` rule belongs to this loop and nowhere else. This is a pure refactor. A test should pin down that the loop does not block when the state is already Done, Failed or Aborted, or Idle after `started`. It should also confirm that the loop still waits while the task is Idle and has not started.